Article text reaches the app still carrying the trailing "[&hellip;]" marker, stray <p> and </p> tags in the excerpt, and undecoded HTML entities in both excerpt and body. The goal is clean plain text, cleaned the same way TopicOfDay already cleans it, so readers see proper text.

The class already has ReplaceText and DecodeHtml helpers, and DecodeHtml accepts a string or null. Nothing in this class calls them to clean Excerpt and Content together, so raw markup shows up wherever these objects are displayed. I want one instance method that does the TopicOfDay-style cleanup in place. It strips "[&hellip;]", "<p>" and "</p>" from the excerpt, then decodes entities in both fields. Order matters. Stripping has to happen before decoding, or "&hellip;" turns into a real ellipsis character and the literal pattern no longer matches. Only the replacement loop needs a null guard. DecodeHtml already copes with null, so a null Content or Excerpt simply stays null.

The callers that load these articles still need a look. They probably have to call the new method after deserializing, and nothing here tells me where that happens. A test should cover three things. An excerpt like "<p>Text [&hellip;]</p>" comes out as "Text ". Entities such as "&amp;" decode in both fields. Null fields raise no exception.